The tag-parsing routine in the HtmlTagging code tracks where it is in a tag (reading the tag name, reading an attribute name, reading an attribute value) using a local variable named MIN_PARSE_STATE. That name looks like a constant and suggests a lower bound, yet the value changes throughout parsing. Anyone reading the parser is misled about what it holds. The variable should carry a name that says it is the parser's current state. Parsing behaviour must stay exactly as it is.

The parser walks the string one character at a time. A single int, MIN_PARSE_STATE, drives it. The value starts at 0. It becomes 1 at the first space, which is when TagName is taken from the substring before that space. It becomes 2 once an attribute name has been read. After AddHtmlAttribute stores the attribute, it goes back to 1 and iCursor, attrName and attrValue are cleared. So this is the working state of a small state machine. The all-caps, constant-style name and the "MIN" prefix both point the wrong way: a reader may take it for a fixed lower bound and assume it never changes. That is the whole problem. The logic is correct; only the name gets in the way.

I am renaming it parseState. The name sits next to iCursor and the other camelCase locals and reads naturally in each branch. I also thought about turning the states into an enum. That would be a larger step, and the comments around the loop already explain what each branch handles. Keeping an int holds every comparison and assignment exactly as they are, so the change carries no risk to behaviour. Every use is inside this one method: the declaration, the three branch conditions, and the assignments that set it to 1, to 2 and back to 1. All of them have to be renamed together, or the code will not compile.

No other code file is part of this change. Since behaviour does not change, no new test is needed. Any existing tests for this routine should still pass unchanged, checking TagName, DisplayName, placeholder detection and the attributes produced for a few sample tags.